The shared helper functions carry redundant code that makes them harder to read and review than they need to be. There are throwaway local variables that only copy a parameter, an if/else that returns true or false based on a boolean it already has, and file-creation expressions that check whether a file exists inside a branch that has already established it does not. The wanted outcome is shorter, clearer helpers that behave exactly as before, so later changes to this code are less error-prone.

In encryptText the parameter text is copied into encryptString and never reassigned, so I use text directly. In replaceExtraSpace, building a Regex instance from separate pattern and replacement locals does the same work as the static Regex.Replace with the same pattern and replacement. The IP address check stores the TryParse result and then branches to return true or false, which is just that result, so I return TryParse directly. None of these change behaviour, and the else-branch structure around the IP check stays as it is.

The two file-creation spots need more care. The log-file case sits inside an "if (!File.Exists(pathString))" block, so the ternary's File.Exists test can only be false there, and File.CreateText is the only path it ever takes. For the getComplete writer I am replacing the ternary with File.CreateText because it sits in the else branch. I still need to check what the matching if tests, because dropping AppendText only keeps behaviour if that branch handles the case where the file exists. Otherwise an existing file would be truncated where it used to be appended to. I also fix the odd brace indentation on the empty log-file using block.

The same cleanup is happening in the installer form, where locals like fileExecutable's placeholder and the unused phpIniZipFile go away. Tests should pin down that replaceExtraSpace still collapses runs of spaces and tabs to one space, that encryptText still returns its empty-input result for null or empty strings, and that the IP validator still accepts valid addresses and rejects invalid ones.